The platform message handler in OnMessage copies each JSON field into its own local variable, builds a PlatformMsg from those locals, and only then queues it. That is a lot of ceremony for a simple mapping, and it hides the one line that matters. I want the handler tidied so it reads plainly, with the queued messages staying exactly the same.

Right now OnMessage parses the incoming string with JsonMapper.ToObject. It then pulls MsgId, ParamInt1 to ParamInt3 and ParamString1 to ParamString3 into seven locals with explicit int and string casts. It assigns those locals to a new PlatformMsg, stores that in one more local, and enqueues it on _msgQueue. None of the locals are used for anything else. I'll build the PlatformMsg inline inside the Enqueue call and put each cast directly in its initializer.

The casts, the keys read, and the order in which fields are read stay the same. Any parse or cast failure on a missing or mistyped field still throws before anything is enqueued, just as before, because the object initializer runs fully before Enqueue is called. Update and the consumer side of the queue need no change. This fits a wider cleanup of redundant temporaries and unclear names in nearby code. A test should feed a JSON string with all seven fields and check that the dequeued PlatformMsg carries each value. It should also confirm that a malformed message still leaves the queue untouched.